The About form looks up the latest release when it opens. Clicking the "get latest version" link still does nothing, so a user who is told a newer version exists cannot download it from there. The link should start downloading the release that was found.

On Load, the About form declares TheRelease as a local inside the load routine. It fills it from the latest-release lookup, which runs on a thread-pool thread through a TaskFactory, then awaits. StartDownload already takes a JSON_GetLatest and downloads the first asset's browser_download_url into TMPPath under DOWNLOADCancellationToken. But nothing handles L_GetLatestVersion.LinkClicked, and the release object ends with the load routine, so no click handler could reach it anyway.

I'll make TheRelease a private field and have Load assign it there, no longer declaring a local. I won't run the lookup again on click, because that would repeat the network call and could give a different answer than the one the form shows. The new LinkClicked handler is Async Sub and awaits StartDownload(TheRelease). Load sets the field to Nothing first. If the lookup fails, it probably stays Nothing, so whether the link can be clicked in that state still needs a look. A test should check that clicking the link after a successful lookup starts a download of the first asset's URL.